The Firebird service test fixture should not probe a hard-coded local TCP port after starting the service. That probe ties the fixture to one port and to socket polling, and can slow or stall setup. The fixture should be ready once the start step finishes and the service reports running.

Right now the constructor runs start-service.sh through bash and waits for it to exit. It then asserts that the service status is Running, and after that it calls WindowTests.WaitUntil with Listening. Listening tries to open a TcpClient to localhost on port 3050 and treats a SocketException as "not yet". The comment says the reason: a Stop issued before Firebird listens can be lost. That guards Dispose, which calls service.Stop(). The cost is that the fixture depends on Firebird using that exact port and on polling a socket, which is a readiness check the fixture should not own.

I am removing the wait and the Listening helper together, because nothing else here uses the helper. The lost-stop race still has to be covered somewhere. The start script probably should not return until Firebird is ready to accept a stop, so I need to check start-service.sh, or change it, so the guarantee stays. A test should pin down that creating the fixture and disposing it right away still leaves the service stopped.